Lua data files containing whole numbers beyond the 32-bit int range, such as 5000000000 or 0x100000000, fail to read. Hex literals that contain the letters e or E, such as 0x1E, are misread as floating-point exponents. Such values should load exactly so that long fields and arrays round-trip through Lua text without errors being logged.

The number scanner in LuaLexer starts with isInterger set to true. It clears that flag on '.', 'e' or 'E'. For a hex literal like 0x1E, the E wrongly marks it non-integer, so the hex branch is skipped and the text goes to the floating-point path. Integers are then parsed with int.Parse, hex included. That overflows for anything past the int range, and the comment says such values throw and are caught below. So I'll note when an 'x' or 'X' appears, and in hex I'll stop e and E from counting as an exponent. I'll also switch both parses to long.Parse. The result is still cast to double, so m_LastNumber keeps its type. Bringing in a separate big-integer path isn't worth it.

Edge cases: 1e3 must stay non-integer and still read as 1000. A negative value like -5000000000 needs to come through, though the sign may be handled outside this scanner; I should check. A test should restore a long dictionary holding 5000000000 and a long[] holding 0x1E, 0x100000000, 1e3 and -5000000000, with no errors logged.